The HLSL language service is hard to read and risky to change because it is full of bare numeric token IDs: 157, 158, 126, the 88–100 and 12–26 ranges, 209–211, 112–122 and so on. Nobody can tell which token a number means without cross-referencing the token table, and if the table is ever renumbered these checks silently break. Every place in this file that compares or switches on a token ID should refer to the token by its name in the existing token ID definitions. Highlighting, quick info, parameter info and completion must behave exactly as they do now.

Today the quick-info path, the parameter-info path, member completion, a declaration check near the end of the lexer helpers, the token factory methods, the highlighting-style lookup, GetTokenString and the line-walk in the key handler all test stream.Token.ID or tokenID against literal integers. A few sites already use names such as HlslTokenID.Identifier, LineTerminator, IntegerNumber and DocumentEnd, so the named form is clearly available and the literals are just inconsistency. The need is maintainability: the meaning of 157 versus 158, or of the 89–97 block, is invisible at the call site.

My approach is a pure one-for-one substitution. Each literal becomes the HlslTokenID member whose value it currently equals. Range bounds become the start and end markers of that range: shader functions, scalar types, and the keyword block that runs from the case-sensitive keyword start to the keywords end. The 89–97 case runs become the nine Set* state and shader tokens, and the style switch gets the object, preprocessor, disabled and sampler-state names. Before writing each one I must confirm in the token ID definitions that the name really has the value I am replacing. In particular I need to check that the invalid-token name is 0, that the language-transition start name is 2, and that the start and end markers sit exactly on 88/100, 12/26 and 27/125. One wrong mapping would change behaviour quietly.

I am deliberately not normalising the comparisons while doing this. Quick info uses an inclusive range check, written with < and >, around the scalar and shader-function bounds. Highlighting and the declaration check use strict > and < against the same scalar bounds. The declaration check also compares the lower bound against Peek() and the upper bound against PeekReverse(). All of these stay exactly as they are, with only the numbers swapped for names. Changing operators at the same time would mix a readability change with a behaviour change and make it harder to review.

There are compile-level edge cases. The switch labels need compile-time constants, so the HlslTokenID members must be const int and not static readonly. Otherwise the case statements will not build. If two names happen to share a value, a switch would get a duplicate label, so I should make sure every name I put into one switch maps to a distinct ID. In the two token factory methods I drop the (byte) casts and pass the named constant directly. I need to confirm that the LexicalStateAndIDTokenLexicalParseData constructor accepts an int there, or that the constant's type converts implicitly. If it does not, the cast has to stay.

Nothing outside this file should need to change, because the names come from the existing token ID definitions. I still need to verify that none of them is missing or spelled differently. For example, the scalar range uses "Scaler", and many names carry a leading underscore. The comments explaining the ranges can stay, since they still describe the logic.

For tests, I would pin the behaviour rather than the text. The highlighting-style lookup should return the same style for every token ID across the full range, before and after the change. GetTokenString should return identical strings for every ID. Quick info and parameter info should still trigger on embedded functions, object member functions and the Set* shader functions, and still return nothing for tokens outside the allowed set. Created invalid and document-end tokens should keep their previous IDs.